Several source files in the platform's Apps, Forms and related managers carry stale or unused using directives. Some point at namespaces that may no longer exist, and others cause ambiguous type references. Clean them up so the projects compile cleanly and the imports reflect real dependencies.

In this file, three directives look dead: Ellano.Core.Common, the Responses alias for Ellano.Platform.Apps.Responses, and Ellano.Core.Storage. As far as I can tell, nothing in the file needs them. The other imports stay as they are, including Ellano.Core, Ellano.Core.Helpers.Files, and the Entities, Infos and Requests aliases. I'm removing directives rather than adding stub namespaces to satisfy them, because the goal is to trim dependencies, not keep obsolete ones alive. Before deleting anything, I still need to search the file for Responses-qualified names or types that only these namespaces supply.

The same cleanup runs across sibling files. Where dropping broad imports leaves names like ResponseStatus or FormActionProvider ambiguous, I add explicit aliases. One app provider also has to gain the members its interface now expects. The check that matters is a full build, with no new warnings or unresolved types.